Across the M2GCPU page controls, the error and confirmation dialogs pass the class code as a literal written three different ways: 1285, (UInt16)1285 / (ushort)1285, and 0x505. These are all the same value. It should be defined once and referenced by name, so that it reads clearly and stays consistent across every message box.

In this file, the delete path builds a DeleteDataNoneError with (UInt16)1285 when the selection is all empty and the message is to be shown. It also builds a CtrlError question dialog with the same literal for the delete confirmation. The sibling M2GCPU controls pass the identical number to CtrlError and to AppCheckResult.ShowMessageBox. Some of them write it as 0x505, which is 1285 in hex, so it is hard to see that it is one code. I am replacing every occurrence with CLASS_CODE. Because the controls share a namespace, CLASS_CODE probably belongs on a common base class, and I still need to confirm where it is declared and that its type is UInt16.

This change should not alter behaviour. The constant has to keep the value 1285 and the ushort type that the constructors expect, so that overload resolution stays the same and no cast is needed. The other argument, the detail code 0, stays as it is. A test should pin that these dialogs still report class code 1285. It should also check that the delete confirmation still returns its Yes/No result unchanged.